When the logger cannot write a line, for example because the log folder has no write permission or the log file is locked, the exception escapes to whoever called the logger. A trading or broker operation can then fail only because logging failed. Logging should be best-effort: if a line cannot be written it is skipped quietly, and the caller's work carries on.

Under the lock, the write path creates the directory when `_directory` is non-empty. It builds a dated file name from `_name` and `now`, and adds an index suffix while the existing file has reached `_maxBytes`. It then opens a `FileStream` in append mode with `FileShare.ReadWrite` and writes the encoded line. `Directory.CreateDirectory`, the `FileInfo` checks and the `FileStream` constructor can each throw, and nothing catches the exception. A denied folder or a file locked by another process therefore ends up in the caller's code, which may be the middle of order handling.

I am wrapping the whole body inside the lock in a try block. It catches only `IOException` and `UnauthorizedAccessException`, which are the two failures the task describes: a locked file and a folder without permission. I am not catching everything, so real bugs such as a null or invalid path still surface. The lock stays outside the try, so the lock is still always released, and the formatted line is still built before it.

The cost is that a failed line is lost silently, with no retry or fallback. I accept that for best-effort logging. A test should point the logger at an unwritable directory or hold the target file open exclusively, then assert that the log call returns without throwing. A second check should confirm that later writes succeed once the lock is released.